Saving a new MapBox item drops its param3 and param4 values. Only the type, param1, param2 and the two timestamps end up in the database. Whatever a caller puts in the last two parameters is lost. The insert should store all four parameters so new rows are complete.

The insert for MapBox writes [type], [param1], [param2], [asked] and [last], then reads back SCOPE_IDENTITY(). A comment even warns that param3 and param4 on the item are ignored. The item clearly carries those values, since the comment names them. So the table probably has [param3] and [param4] columns that stay empty for every new row. The fix is to add both columns to the column list and the VALUES clause. Then I bind @Param3 and @Param4 through the same AddTextParameter helper used for param1 and param2. That helper already handles nulls, so a null param3 or param4 should go in as a database null and not fail. The stale comment gets rewritten too.

I should check whether an update path elsewhere has the same gap, and confirm the column names and text types match the schema. A test should insert an item with all four params set and read the row back. It should also insert one with param3 and param4 null, and confirm both rows come back as written.